When the register export to Excel (the one that uses the "mahavat(pur).xls" template for "Purchase") fails partway, the workbook and the Excel process stay open in the background. A failed export should close them too, and still report the original error.

Today the method starts Excel, adds a workbook from a template chosen by vRegType, fills it in, and only at the very end calls clsCommon.DisposeExcelInstance(app, wbk). Any exception before that point skips the cleanup, so Excel probably lingers as an orphan process holding the workbook. I'll wrap the body from the template choice onward in a try. The catch calls DisposeExcelInstance(app, wbk) and then rethrows, so callers still see the same error. This matches the pattern I'm applying to the other Excel exporters.

I'm not using a finally. The success path already disposes at its end, after setting app to null. A finally would run the dispose a second time on that path. Because wbk starts as null, a failure before Workbooks.Add reaches the cleanup with a null workbook. DisposeExcelInstance probably tolerates that, but it still needs a look. If DisposeExcelInstance itself throws inside the try, the catch calls it again, so it should be safe to call twice. A test should force a failure, for example a missing template, and check two things: that no Excel process remains, and that the original exception propagates.